AppState routes very simple work through helper types whose names say nothing about their purpose. Event subscription, event raising, creating empty lists, making a random number source and reading the current time all go through them. The ViewMode setter even calls one of them and then ignores the result. The file is hard to read and review, and it depends on helpers that add nothing over standard .NET. The wanted outcome is that AppState uses plain framework behaviour directly, and that events, initial state and every setter behave exactly as they do now.

Right now the add and remove accessors for statusChanged and runningChanged run the usual lock-free loop. They read the field, build a new delegate, and retry Interlocked.CompareExchange until the field has not moved underneath them. The delegate is built through DelegateCombiner.Combine and DelegateRemover.Remove, not Delegate.Combine and Delegate.Remove. The IsRunning and IsStatusActive setters write their field first, then get an EventArgs from CobaltRidge.GetEventArgs and pass the handler, value and args to EagerRidge.Raise or GoldenRidge.Raise. The static initializer gets its lists from BitmapFactory and PageItemFactory, its Random from RandomSource.Create and its start time from Clock.Now. The names of these helpers are unclear, and from the way they are used they are probably thin wrappers over framework calls.

The fix is to call the framework directly. The CompareExchange loop stays as it is, with only the delegate construction changed. The setters become a null-conditional Invoke with EventArgs.Empty. The fields get new List instances of BitmapSource or Actor, new System.Random() and DateTime.Now. I am keeping the hand-written accessor loop rather than switching to field-like events. The other accessors in the file follow this pattern, and the loop already has the right semantics, so swapping only the delegate operation keeps the change small and easy to check.

Before I do this I need to confirm that each helper really is a plain wrapper. If GetEventArgs returns a fresh EventArgs each time rather than a shared instance, a handler that compares the args by identity could behave differently. I doubt any does, but I will look. If Raise swallows exceptions from handlers or does anything besides a null check and an invoke, Invoke would change that. RandomSource.Create might use a fixed seed, which matters if anything depends on a repeatable sequence, and Clock.Now might return UTC rather than local time. The lists must stay empty and must be separate instances, not one shared list.

The ViewMode setter calls CobaltRidge.GetEventArgs and throws the result away, right before the comment saying this setter raises no change event. Removing the call is correct only if GetEventArgs has no side effect, so I will check that too. The setter will still just store the value and raise nothing, as the comment describes.

Some behaviour must stay exactly as it is. The field is written before the raise, so handlers that read IsRunning or IsStatusActive see the new value. The raise happens on every assignment, even when the value does not change. The invocation list is read once, and since delegates are immutable, subscribing or unsubscribing during a raise does not affect the notification in progress. A null-conditional Invoke reads the field once, so that promise still holds. After this, the helper types are probably unused, and I will check callers in other files before removing them.

Tests should cover the following. Subscribing and unsubscribing, including from several threads at once, leaves the right handlers in place. Each setter raises once per assignment, including a repeated value, and handlers see the new value and EventArgs.Empty. A handler that unsubscribes during a raise does not stop the current notification. Setting ViewMode fires neither event. After initialization, the three bitmap lists and pageItems are empty, separate and non-null, random is non-null, and startTime is close to the current local time.